On the card screens, the horizontal row of cards can be dragged and let go part-way between two cards, and it is not reliably brought back to the card that is being shown. This should hold on the card info screen and on the card compare screen alike. When a drag ends between cards, the row should ease back so the shown card sits in place again, within a couple of seconds. A row left stuck between cards looks broken and hides which card the screen is about. Both screens need a regression test for this.

The screen fixture builds the card info view and the card upgrade view, and registers only those two with `ScreenKit.Navigation`. So the compare screen cannot be opened from these tests, and nothing checks what the card row does when a drag ends. The fix to the drag handling probably lives in the two view controllers, where begin-drag and end-drag seem to be the hooks. I still need to look at how each one picks the card to settle on after a release, and how it moves the row there. Whatever the cause turns out to be, the test should capture the behaviour the user sees and not the way it is built.

In the fixture I'll build a `CardCompareViewController` from the "CardCompare" object. I'll give it the same `atLevel` prefab as its `cardAtLevelPrefab`, and pass it to the navigation with the other two views. The two screens share the same drag story, so I'll write one helper that takes the view plus its begin-drag and end-drag handlers as `Action<BaseEventData>`. That means importing `UnityEngine.EventSystems`. The helper finds the `ScrollRect` named "cardsScrollView", starts a drag, moves the row to a normalized position of 0.1, ends the drag, runs the engine for 2 seconds, and then expects the position to be within ±0.01 of zero. Zero is where the first found card sits, and that is the card both screens are opened on. For the compare screen I'll show it through navigation, call `Init(card, false)`, and run the engine for a second so the screen is settled before dragging.

One edge case matters a lot here. In a test no layout pass sizes the content, and a content no wider than the viewport makes the normalized position meaningless. So the helper sets the content to five viewport widths, which stands in for the row being as wide as its cards. I'll also check that the 0.1 actually holds after setting it during the drag. Otherwise a clamped or already-snapping row could pass the final check without the release doing anything.

The test must pin down that after release the row ends on the shown card on both screens. It should not pin down the easing curve or the exact duration, beyond the row settling within the 2 seconds.